The service tests share one database, and some only pass in a particular order. GetCommentListTest's expected comment counts rely on LeaveCommentTest running first. ModifyComment on comment 1 breaks if DeleteCommentTest runs first. The category count check breaks after CreatePostCategoryTest. MSTest doesn't fix test order, so the suite should give the same results in any order.

Today the tests run against whatever the database holds after earlier tests. GetCommentListTest expects user 4 to see 3 comments on post 27 and user 1 to see 2. Those counts only hold once LeaveCommentTest has added its comments. The modify test edits comment 1, which DeleteCommentTest removes. The category test asserts GetBlogPostCategoryList has length 1, which a successful CreatePostCategoryTest can change. I could order the tests, or fold the dependent ones together, but MSTest gives no ordering guarantee and that keeps the tests coupled. So I'll reload seed rows before every test, probably from a shared per-test initialize.

The seed data then has to contain what the assertions expect: the 3 and 2 comments on post 27, comment 1 owned by user 4, and exactly one blog category. The comments need rewording to describe that seed state rather than a run-order dependency. To check it, I'd run each test alone and in shuffled order and expect the same results.